The first-prize inbox tutorial phase only counts as complete when the player closes the inbox page. A player who collects the prize and leaves some other way leaves the tutorial unfinished. Collecting the prizes should be what ends that phase.

Today, InboxList.CollectAll claims every item through InboxManager.ClaimAllItems and refreshes the list. It does nothing about the tutorial. The FTUE_Inbox_First_Prize phase is completed elsewhere: a hook fires when the inbox page closes. That ties the phase to how the player leaves the page, not to the thing the tutorial asks for. The clean fix is to complete the phase inside CollectAll, straight after claiming, through FTUEManager.Instance.CompletePhase, and to drop the close-page hook so the two paths don't overlap. Completing a phase that is already done is probably harmless, but that still needs a look. I'll also update the file's header comment.

The existing test collects and then backs out to check the phase. It should instead check that the collected items are gone from PlayerState's local inbox items and that the list shows as empty. A check that the phase is complete right after collecting, without leaving the page, would pin down the new behaviour directly.